The managed ErrorCodeInfo values use friendly names like AccessDenied and Io that don't match GenICam GenTL error names, such as GC_ERR_ACCESS_DENIED. That makes logs and error codes hard to cross-reference with the standard and vendor docs. The names should match GenTL exactly, including in logged text.

Right now ErrorCodeInfo exposes PascalCase members. The tests check ErrorCodeInfo.AccessDenied when an attempt to open a device in ReadOnly mode fails. The event tests look for "(EventManager): Io" in the log, which probably comes from the enum's ToString. The system-open failure test only asserts NotEqual(Success), so it never pins down which error comes back. I'm renaming the members to the GenTL identifiers instead of keeping aliases or adding a string-mapping table. That way ToString naturally produces GC_ERR_IO in log messages, and there's a single name per code.

Every use of the enum across the project has to move over, not just the tests. That includes any code that formats or logs these values, so I'll need to look for those. Success may be renamed too; it still needs a look. In this test file I'll tighten the failing system open to expect GC_ERR_ERROR exactly and expect GC_ERR_ACCESS_DENIED for the ReadOnly case, and in the other test file have the event test expect "GC_ERR_IO" in the log text.